The generated controller pieces for the publish interested list dialog in the Tendering buyer dossier work area do not compile. Several files import namespaces that the project cannot resolve. The toolbar buttons (Save, Publish and Close Pop-Up) are also given their owning controller through a name that does not refer to this controller instance. I want these pieces to build cleanly against the libraries the project actually references, with each toolbar button tied to the controller that creates it. Until then the dialog cannot be built, shown or used to publish the list.

This partial of the generated controller builds the dialog's toolbar buttons. Each MVCViewButton is created in an object initializer that sets Controller = Controller, Id and IsVisible, with CssClass set on Save and Publish only. In a C# object initializer the right-hand side is evaluated in the enclosing scope, not against the button being built. So the right-hand Controller has to resolve to something on the enclosing class. Here the enclosing class is the controller itself: it already uses Model and IsSupportController directly. It probably has no member called Controller, or that name binds to something other than an instance, so the assignment fails to compile or wires the wrong object. What the button needs is the controller that owns it, and inside this class that is simply this.

The other problem is the import list. The file pulls in namespaces such as AlneDex.BusinessItemLibrary.MVC.Helpers.Marketplace, AlneDex.ReferenceData.Mvc.ClientWrappers.Tendering.OrderTypes, Fenlalio.BI.MvcLib.BIExportManager, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Helpers.WallData, AlneDex.ReferenceData.Mvc.Helpers.Tendering and AlneDex.ReferenceData.Mvc.ClientWrappers.Generated. Some of these appear twice. A using directive for a namespace the compiler cannot find is a hard error, even when nothing in the file uses it. I still need to check that no type in the remaining code depends on one of them before I drop it. The sibling generated pieces have the same kind of stale imports (BI expressions, dataview interfaces, media helpers, security contracts, the support controller's translations namespace, DetailPopup, WorkAreas), and I am trimming those in the same pass.

I considered adding a Controller property to the generated base so the existing assignment would bind. That would hide the mistake rather than fix it. A property that just returns this adds nothing, and it would add a member name that could clash with the MVC base types. Referencing the missing assemblies is not an option either, since nothing in this solution uses them. The duplicated imports that do resolve, like Fenlalio.CommonLibrary.Helpers or Expressions, only produce warnings, so I leave them alone rather than churn the generated header.

Other pieces still need to exist for the whole dialog to build. The actions piece calls paging and ordering steps for the interested list grid that nothing declares. The paging step has to be abstract so the derived controller supplies it. The ordering step can be a virtual no-op returning an empty result, as the other support dialogs do. The grid also needs the adapter transforms between the query result set data contracts and the model value nodes. Those transforms must handle a null list or a null data contract collection without throwing. The response message carrying the query result also has to exist. I will check that the IsVisible lambdas and ParentElement wiring stay exactly as they are, since only the controller reference changes.

A test should confirm that the project compiles. After the controller builds its toolbar, the Save, Publish and Close Pop-Up buttons should each report the creating controller instance as their Controller. A further check should cover visibility. Save and Publish should still hide when the current perspective is View. Close Pop-Up should still show only when the view is displayed as a popup or the controller is a support controller.